In the Inspector, when I select a GameObject, then a UI Toolkit element, then that same GameObject again, the info panel keeps showing the UI Toolkit element's details instead of the GameObject's. Reselecting an object should always show its own information, whatever was selected in between.

ElementInfoController probably skips refreshing the panel when the incoming object equals currentElementSelected, so the same object clicked twice doesn't reload. The UIToolkit branch clears the element info column, opens UIToolkitPropertiesPanel and requests the UI Toolkit properties, but it never resets currentElementSelected. So after StartButton, then HealthLabel, then StartButton again, the controller likely still thinks StartButton is current and skips the refresh, leaving HealthLabel's details on screen. A cleared selection already works, and the existing test covers that case.

The simplest fix is to set currentElementSelected to null in the UIToolkit branch, which matches what clearing does. I prefer that to dropping the same-object check, because that check probably prevents needless reloads. Other code that reads currentElementSelected still needs a look so a null doesn't break anything. I'll extend the existing test: select 1004, then 2002 and wait for "HealthLabel", then select 1004 again and assert "StartButton" comes back. The assertion message should say the UI Toolkit element's information stayed.